Upload and download runs in the transfer service report success even when tables fail. A single failed write, or a row-count or column-value mismatch found on verification, raises an error event, but the run still returns 1. Callers and the transfer dialog therefore treat it as fine. A failed query crashes the run instead of reporting the failure. The column-type note in mismatch messages can show the wrong column or throw. Errors from downloads are labelled as uploads. Each failure should be counted and reported, a query failure should end the run with an error value, and messages should be correct.

Each transfer routine keeps a local intErrCount. Today it only changes in one place: when the upload or download call returns r < -1, meaning rows were skipped for version reasons, the negative count is added. Every other failure leaves it at zero. That covers the other failed-result branch, the row-count mismatch after a write, and the column-by-column comparison that sets tab to false. Each of those fires a TransferArgs event with HaveErr set, and that is all. At the end, the first two routines return 1 unconditionally. The two sql2-based routines return intErrCount only when it is below -1. So one plain failure always comes back as success.

I want every reported failure to decrement intErrCount. That means the row-count mismatch, the !tab branch, and the else side of the r < -1 check. Each routine should then return intErrCount whenever it is below 0. I'm not adding a separate boolean, because the count is already the value these methods return on version skips. A negative return carrying the number of problems keeps one convention for callers. Changing the sql2 routines from < -1 to < 0 matters: with one error decremented to -1, the old test would still return 1. Version skips keep adding r as before, so the skipped-row magnitude stays in the result, and ordinary errors add one each on top.

The comparison message has a separate bug. It reads the column type as af.Tables[0].Columns[j], while j indexes the source table's columns, which come from upddata or ds2. The target value on the same line is already looked up by strCulName, and the target table's column order need not match. So the reported type can belong to another column. If the target has fewer columns it throws, which turns a mismatch report into an exception. Looking the column up by strCulName keeps the type consistent with the value beside it. I'm fixing it in all four copies.

Next, the queries. GetDataSet and GetDataSetRemote can probably return null on failure; that still needs a look in the client data access layer. The code goes straight to ds.Tables[0].Rows.Count, so a failed query becomes a NullReferenceException. Where ds or ds2 is null, I return -1. That matches the existing convention in these routines that -1 means error and 0 means nothing to do. Returning immediately rather than continuing is deliberate: a query failure likely means the connection is gone, and the remaining tables would fail the same way.

In the routine that reads ds2 from the remote side, both error events set Action to UpDownType.UPLOAD. That routine is a download, so handlers branching on Action would treat its errors as upload failures. Both become DOWNLOAD. Separately, the TableProperty reference drops its Cyroto.Interfaces.Interfaces qualifier. The type is probably resolved from Cyroto.Service now, since the new TransferArgs file uses it that way; I should confirm it compiles against the current namespaces.

Tests should drive the dialog end to end and pin several things. A run where one table's write fails must not be reported as success. A verification mismatch, forced by making target rows differ, must count as an error. A mismatch message must carry the type of the named column. An error raised during a remote download must have Action set to DOWNLOAD. A query against a missing table must yield -1 rather than a crash. A clean run of TA and TB, including TB's long text and binary columns, must still return 1.